When the imaging analysis starts, the acquisition device plug-in should come from the plug-in folder the program is told to use, such as the simulator under Readers\Plugins. Today that load is not reliably scoped to the plug-in's assemblies, so the wrong device can result.

Right now the provider builds pluginFolder from the project folder and the plug-in name. It then calls LoadPlugins on the IImageAcquisitionInterface manager with only the device name and that folder, and takes the first instance created. No file pattern is given, so the plug-in manager falls back to its own default for which files to scan. That default probably isn't limited to assemblies, so other files in the folder can get in the way of finding the acquisition plug-in. I'll pass "*.dll" explicitly at this call site. I won't change the manager's default, because other callers may depend on it.

I still need to check whether any acquisition plug-in ships as something other than a .dll. To pin this down, the test runs in a domain of its own with Readers as the program folder and PluginToBeUsed pointing at Plugins\ImageAcquisitionSimulatorPlugIn. It asserts that the device's type is the simulator's ImageAcquisitionDevice and that its assembly was loaded from that exact folder.